The HTML task pane control has no place to hold the clauses found in the open document, so the page cannot offer to replace them. Its "page loaded" notification also uses the sender-plus-EventArgs form, unlike the add-in's newer single-argument callbacks such as the startup notification. The pane should carry the document's clauses and tell listeners a page was loaded by passing just the control, so hosts such as Visio can wire it the same way.

Today `NavigateToString` clears `Url`, stores the HTML and calls the protected virtual `OnDocumentLoaded()`. `InitDocumentUrl` builds an iframe page around `Url`, logs it and calls the same method. That method raises the `DocumentLoaded` event with `this` and `EventArgs.Empty`. I want the notification to be an `Action<object>` event called `OnDocumentLoaded` that hands over the control, matching `StartedUp` in the tools layer. That name clashes with the existing protected method, so I rename the method to `RaiseDocumentLoaded` and have both loading paths call it. Keeping the `EventHandler` type and only changing the name would not give subscribers the shape the other add-in events now use. I also add a plain settable `DocumentClause` string holding the document's clauses. It has no logic here; whatever fills it and whatever the page does with it live elsewhere.

Because the method is virtual, any subclass that overrides `OnDocumentLoaded()` has to be renamed to override `RaiseDocumentLoaded`, or it will no longer compile. Every subscriber to `DocumentLoaded` must move to a one-argument handler, and I still need to search the project for them. The null-conditional invoke stays, so having no listeners is still harmless. A test should pin down three things. `NavigateToString` and `InitDocumentUrl` each raise the event exactly once, passing the control itself. `Url` is empty after `NavigateToString`. `DocumentClause` keeps the value it was given.